On the requisition form, typing a password into the Admin. Compras, Pre-Autorizar or Autorizar field and pressing Enter writes a name to the requisition (Capturo, NombrePre or NombreAut) and saves it to the Req table straight away. This happens even when the password is wrong. A bad password then blanks or overwrites the name of whoever really captured or authorised the requisition, and can leave an empty name stored. The recorded user should change only when the password is accepted for that option. A rejected password must leave both the form and the stored record as they were.

In the three KeyDown handlers for AdminCompras, ClavePre and ClaveAut, pressing Enter first calls ObtenerClave with the option name and the typed text, and keeps the result in VarClaveOK. Before that flag is checked, the handler looks up Usuario in Claves through DLookup, matching Clave and Opcion. It puts the result into the matching textbox (Capturo, NombrePre or NombreAut) and runs QryInsUpDel to write that value into Req for the current NoReq. Only after that does `If VarClaveOK = True` decide whether to enable the buttons or the Pre/Aut combos and motive fields.

The problem is the order. The lookup and the UPDATE run whether or not the password is valid. When it is wrong, DLookup probably finds no row and returns an empty or null value. That value goes into the textbox and is written over whatever name was stored for that requisition. So one mistyped key wipes out the record of who captured, pre-authorised or authorised it. Because of the shared password, it could even record a different user.

The fix I want is to move those three statements inside the existing `If VarClaveOK = True` block in each handler, ahead of the enabling code that is already there. I considered adding a separate check on the DLookup result, such as skipping the update when it is empty. But ObtenerClave is already the gate for this action, and the handlers already branch on it. Tying the name write to the same condition keeps one definition of "accepted". It also avoids a valid lookup result being written on the strength of a second, slightly different test. Nothing else in the handlers needs to change. The query text, the quote escaping with Replace, and the Opcion strings all stay the same.

Edge cases to keep in mind: with a valid password, the behaviour should be exactly as before, with the name filled in and saved and then the controls enabled. With an invalid password, whatever the else branch (if any) does stays as it is. I only need to make sure that Capturo, NombrePre and NombreAut keep their earlier text and that Req is untouched. Another case is when ObtenerClave accepts a password but DLookup still returns nothing, for example a Claves row with an empty Usuario. That case would still write an empty name, and the change does not handle it. It is worth a look at how ObtenerClave queries Claves, to confirm the two lookups agree. NoReq.Text is still concatenated unquoted into the WHERE clause, so an empty NoReq would still break the update. That is outside this change.

No other code should need to change for this. The FrmOT, frmRecepPed and FrmExplosionMat edits going in at the same time touch unrelated fields and do not depend on this. I should still check whether other forms copy the same lookup-then-update pattern ahead of a password check. If they do, they probably have the same flaw.

A test should enter a wrong password in each of the three fields against a requisition that already has a stored name. It should confirm that the textbox and the Req column keep the previous value, and that the buttons or authorisation controls stay disabled. It should then enter a correct password and confirm that the user name from Claves appears and is saved to the right column, and that the controls become enabled.